Creating or updating a branch fails when it has no code, URL or responsible person. These fields are really optional, so a branch should save without them, just as it already can without a logo or certificate.

In the branch configuration entity, `name` and `number_phone` carry `[Required]`, and `logo`, `certificate` and `image_firm` are already `string?`. But `code`, `url` and `name_responsible` are plain `string` with no attribute. With nullable reference types on, EF Core and ASP.NET model validation probably treat a non-nullable `string` as required. So the column comes out NOT NULL, or validation rejects a missing value, even though nobody means these fields to be mandatory. The CSV branch upload and the new tests probably hit this when a row leaves them blank.

The fix is to mark those three properties `string?`, matching the other optional string references, and leave the `[Required]` fields alone. Making them nullable likely changes the column nullability, so a migration may be needed. That still needs a look. Code that reads `code`, `url` or `name_responsible` should also be checked for null dereferences. A test should save a branch with these fields null and read it back without error.